In the Wix product sync routine `SincronizarProdutos`, the local variable that holds each page's start time is spelled `iniciaro`, which is a typo for "inicio". That misspelling makes the code harder to read and search. It should be renamed throughout the method, and the sync behaviour, the progress messages and the error logging must stay exactly as they are.

`SincronizarProdutos` declares `iniciaro` as `DateTime.Now` and resets it at the start of each page iteration. It then passes it to `EnviarMensagem` along with the page number and counts, and uses `iniciaro.ToLongTimeString()` in the log text that the catch block sends through `SendLogEvent`. The name is simply misspelled, since it is meant to read "início". Nothing else in the method depends on the spelling. It is a local, so the rename can't reach other members or callers. All four uses sit inside this method: the declaration, the reset at the top of the loop, the `EnviarMensagem` argument and the interpolated log message.

I'll rename it to `inicio` at every use. I'm keeping the ASCII form without the accent so it fits the other identifiers, such as `pagina` and `totalErros`. The user-facing string "Início:" in the log message is already spelled correctly, so it stays as it is. This is a pure rename, so there is no logic, boundary or error-counting behaviour to change. The `totalErrosPagina` handling and the cancel path are untouched. No behavioural test is needed beyond the build succeeding. A quick search for any leftover `iniciaro` in the file will confirm the rename is complete.